The tile generation code uses roundabout expressions that hide what it means: `amountTiles - amountTiles` stands in for zero, and a throwaway `tempnum` local holds the row multiplier. I want these simplified so the intent of the row and column checks is readable, with generation behaving exactly as before.

In TileScript, the column check for the first slot of a row compares `column` to `amountTiles - amountTiles`. That is always zero, but a reader has to stop and work it out. The NPC spawn condition repeats the same expression. In the else branch, a local `tempnum` is set to 10 and used only in `row < (amountTiles - 1)*tempnum`. Its name says nothing, and the nearby comment already spells out 10 directly. I'll write 0 in both column comparisons and inline 10 in the row bound. The other option would be to name the multiplier as a field or constant. But it is used once, and the comment "(8 - 1) * 10 = 70 rows" already documents it, so inlining keeps the code and the comment in step.

This is a readability cleanup only. The && and || grouping in the spawn condition stays untouched, since the comment describes that grouping. Behaviour should be identical. A quick check is that the same number of rows is produced and that NPCR spawns at the same positions for fixed RanNum1 and RanNum2 values.